The view models that add a child entry through CurrentPersonalityModel.AddCollections do not build against the current model library, because AddCollections now needs to know the element type it creates. The configured alert tone view model must be brought into line with that signature, so that it builds again and still gets a ConfiguredAlertToneModel back.

Today this view model calls AddCollections(alertModel, alertModel.ConfiguredAudioAlerts) and casts the result with "as" to ConfiguredAlertToneModel. It then sets CurrentPersonalityModel on that result and makes it the CurrentElement. AddCollections has become generic in the element it creates, and the compiler probably cannot infer that type from these arguments. So every call site, including the siren-and-lights, ICS seat, ICS appliance, EData grid, P25 VR and Eclipse button view models, has to name it explicitly.

The fix here is to pass ConfiguredAlertToneModel as the type argument. I keep the existing "as" cast and the rest of the flow unchanged. I won't switch to a direct cast or add a null guard: if the result is null, the next line still throws, exactly as it does now. A check should confirm the project builds, and that adding an alert tone still appends one entry to ConfiguredAudioAlerts and shows it as the current element.